The board's line-width handlers and the RGB helper are cluttered with redundant casts, such as explicit short casts on the thin, normal and thick widths. These make the code harder to read and suggest a type constraint that callers need not think about. I want the same behavior with plainer code.

The thin, normal and thick handlers assign 1, 5 and 10 to axKnComBoard2.PieceLineWidth, each wrapped in a (System.Int16) cast, and a comment says the property takes a short. The cast isn't needed. If the property is a short, C# implicitly converts an int literal constant that fits in range. If it is wider, the literal fits anyway. So I can drop the casts and the remark about shorts, and keep the comment that explains the width values. I should still check how the property is declared in the control wrapper to be sure nothing else relies on the cast.

The RGB helper has the same problem. Shifting a byte already promotes it to int, so the ushort and int casts do nothing. Writing blue << 16 | green << 8 | red with a single uint cast packs the bits the same way. A test should pin RGB(1,2,3) to 0x030201, as the comment states, and check that RGB(255,255,255) stays within 24 bits.